In the two helpers that return the first and the last day of the month before a given month and year, the local variable names mislead the reader. They suggest "month end", "new month's year" and "next month's end", but the values are really the previous month, that month's year and its number of days. I want the names to say what the values are, so the date logic is easy to check and maintain. Behaviour must stay exactly the same.

Both belirli_tarihin_gecenaybas_tarihi and belirli_tarihin_gecenaybitis_tarihi work the same way. They subtract one from ay. When ay is 1 they wrap to month 12 of yil - 1. They call DateTime.DaysInMonth for that month and year, then build a day-month-year string and pass it to Convert.ToDateTime, with a catch around it. The logic holds up, but the names do not. aysonu holds the previous month number, not a month end. yeniayyil holds the previous month's year. sonrakiaysonu, meaning "next month's end", holds the number of days in the previous month. I am renaming them to gecenay, gecenayyil and gecenaysonu, which match the "gecenay" in the method names. This fits the naming cleanup I am doing in other helpers, such as sayi, dizi and dosyaadi.

This is only a rename. I am not changing the arithmetic, the January wrap, the string format or the catch. In the start-of-month helper the day count is still computed but never used in the returned value. It stays as is, since changing it is outside this rename. Any test should show the results are unchanged. ay = 1 should give December of the previous year. A March input should give the end of February, including 29 in a leap year. Ordinary months should give day 01 and the correct last day.